The audit display formatter no longer builds: the helper calls it uses to turn state and country codes into readable names, and to look up a UPS account by ID, refer to APIs that have since been renamed or moved. Audit entries should again render state names, country names and UPS account descriptions, with "(Deleted)" for missing accounts.

The formatter switches on a format name. FormatCountryName currently calls CountryCodeHelper.GetStateName, and FormatCountryCode calls CountryCodeHelper.GetCountryName. The entity-name branch for UpsAccountEntity calls UpsAccountFilters.GetAccountById. These helpers have been reorganised across the codebase: state lookup now goes through GeographyLookup.ResolveState, country names through CountryCatalog.GetCountryName, and the UPS account lookup is UpsAccountFilters.GetAccount. The other files moving with this follow the same pattern, such as PlatformInfo.IsOSVistaOrHigher and GetParentId. So the job is to point each call at its new name without changing what it returns.

I am not adding a compatibility shim or wrapper. That would keep the old names alive and hide the rename. I keep the null check on the UPS account, so a missing account still shows "(Deleted)". FormatCountryName maps to the state lookup and FormatCountryCode to the country lookup. That pairing looks odd and deserves a separate look, but I leave it alone here. A test should confirm that a known state code and a known country code format to their names, and that an unknown UPS account ID yields "(Deleted)".